Connections with different travel types get treated as the same when vehicles are matched or transferred between players. A vehicle can end up on a connection of the wrong travel type just because the stations line up. Also, when a vehicle is removed, it stays listed with its subsidiary. When a player is removed, that player's hubs stay in the world and stay attached to their stations. Removal and ownership transfer should leave no stale references and never mix travel types.

In the loop around line 742 that looks for an existing connection to replace `oldConnection`, a candidate matches when it has the same `Player` and the same station count, and then, probably, the same station sequence. `TravelType` is never compared, so two connections over the same stations with different travel types are interchangeable. That is wrong for a vehicle that can only travel one way. The ownership-transfer path around line 1671 has the same gap: `FindConnection(to, stations)` returns something, and the vehicle is force-switched to it. I'll require matching `TravelType` in both places. At the transfer site I check the result of `FindConnection` rather than changing that method, because other callers probably rely on its current behaviour. I still need to check them. If no connection with a matching type exists, the vehicle just isn't switched.

Vehicle removal already detaches the vehicle from `Manager` and `Player`, but not from `Subsidiary`. I'll add the same null-guarded removal for the subsidiary. Player removal cleans up depots but leaves hubs behind. I'll walk `hubs` backwards, so removing items doesn't skip entries, and for each of the player's hubs I'll clear `Station.Hub`, call `player.RemoveHub`, remove it from the world, and fire `OnHubRemoved`. That matches how depots are handled. Tests should cover four things: a transfer between same-station connections of different travel types doesn't switch the vehicle; the replacement search ignores a connection of another type; a removed vehicle disappears from its subsidiary; and removing a player empties their hubs and clears each station's hub.